ListBoxBase still refers to the core types under their Torlafen names: TorlafenControl, TorlafenCore.TorlafenDataSet and TorlafenCore.TorlafenRefImage. The core library now uses the Alfa names, and the neighbouring controls are moving over at the same time, so this file has to follow or the project will not build. The public signatures should use the new names. Behaviour must not change.

ListBoxBase takes a TorlafenControl in its constructor. GetItemsFromDataset and GetItemFromDataset take a TorlafenCore.TorlafenDataSet, and GetItemFromDataset reads a TorlafenCore.TorlafenRefImage from GetRefImage(index, " ", true, null). The other controls in TelbeVo (EditSearch, EditableCombobox, ValueControl) are switching to AlfaControl, AlfaCore.AlfaDataSet, AlfaCore.AlfaRefImage and related types. A rename this wide probably means the old types no longer exist, so this file must move with them.

I am only swapping type names. Adding type aliases or keeping a shim would leave the old names in use. The method bodies stay the same: items are appended, the value is the row index as a string, and the text comes from ri.Image. Selected is set only for rows where IsSelected is true. The fully qualified AlfaCore.* form follows the existing style. Any callers of these static methods and any subclasses of ListBoxBase probably need the same renames, and I still need to check them. No new test is needed. A successful build pins it down.